This enemy's damage, blow and dead handling reads its state names through MonsterControl. The rest of the monster code is moving those state constants onto Monster. This file should use the same source, so its state checks still compile and match the names the base class sets.

Right now OnDamage, OnBlow and OnDead set mNextState to MonsterControl.StateDamage, StateBlow and StateDead. The state switch later compares mState against those same MonsterControl constants and switches to S_ProcKaeBubbleLeave when any of the three matches. Other enemy classes are being moved to read these names from Monster. If this file keeps MonsterControl, it would drift from that source, or stop compiling if those names leave MonsterControl.

I'm only changing the qualifier on the setters and on the case labels, so the states set and the states compared come from the same place. The case labels must stay compile-time constants, so Monster's state names need to be constants, which probably means const strings. The behaviour should stay the same. A test should check that damage, blow and dead each still send this enemy into S_ProcKaeBubbleLeave. Any leftover MonsterControl state references in other enemy files still need a look.